The culture-sensitive coin multiplier test in AdsAnalyticsTests spells out System.Globalization.CultureInfo in full on every use. The repetition makes a short save-and-restore block hard to read. It should read cleanly, with the test's behaviour left exactly as it is.

Right now the test saves the current culture, switches CurrentCulture to fr-FR, and applies a "Coin_Multiplier" configuration of "1.5" through FuseSDK.SetGameConfiguration. A finally block then restores the saved culture. The point is to check that a decimal string is parsed the same way when the culture uses a comma as the decimal separator. Every reference to the type is written as System.Globalization.CultureInfo, so the fully qualified name appears five times across three lines and buries the intent. I'll add a using for System.Globalization next to the other System usings and shorten each reference to CultureInfo.

I'm not introducing a helper for culture swapping, because this is the only place that needs it. The shop tests are getting the same kind of tidy-up, where the repeated shop-opening steps are pulled into one place. Before adding the using, I should check whether any other type named CultureInfo comes in through the existing usings such as UI or UnityEngine and would make the short name ambiguous. Nothing about the run changes. The culture must still be restored in finally even if configuration throws, and the test's assertion on coins stays the same.